The reports run SQL that puts whole SELECT statements in parentheses, joins them with UNION, and then uses the result as an aliased derived table ordered by column position. The test database's query tests don't exercise that form today, so a regression there could go unnoticed. Add coverage that confirms such a query returns the merged, de-duplicated rows in order, next to the existing ranking and outer-join checks.

The existing test, Ranking_recursive_CTE_and_outer_joins, seeds WBS_DETAILS with task rows and checks a few query shapes against the test database. These are the ranking over a recursive CTE, a FULL OUTER JOIN filtered on NULLs, and a RIGHT JOIN ordered by H.REPORT_ID. The RIGHT JOIN check already shows that REPORT_HIDDEN holds report ids 4 and one with no matching task. Nothing yet covers parenthesized SELECTs combined with UNION inside an aliased derived table. It is probably worth pinning because report SQL of that shape is likely to appear. I'd rather extend this test than write a new one, because it already has the data I need, and I'll rename it so the name covers the new case.

The query selects TASK_ID 1 from WBS_DETAILS, unions that with all REPORT_ID values from REPORT_HIDDEN, wraps the union as AA, and orders by 1. From the data the existing assertions imply, I expect 1, 4 and 9, with 9 being the unmatched hidden id. The case has several things to pin down. Each operand sits in its own parentheses. The union gets an alias. The ordering is by position, not by name. UNION (not UNION ALL) removes duplicates, and 4 could otherwise repeat if the first branch matched it. The column takes its name from the first branch, so SELECT * has to resolve to it. I check the values through Column on index 0, the same way the RIGHT JOIN assertion does.